The local deathmatch options menu has no entries and does nothing. Players want to pick the level, starting health, weapon collection and frag limit before a local match. The weapon collections already have to be defined in content and offered as choices, so the menu needs the settings to be loaded.

Right now ItemDropsSettings is a bare class with a null LocalMPCollections list. LocalMPWeaponsType isn't marked Serializable, and nothing ever fills either one. The new Local menu needs to cycle the weapon drop option through the collection names, so the settings have to exist when the game starts. SingleplayerSettings already has a static Load(Content) that ScreenManager calls. I'll copy that pattern: open Settings/ItemDrops.xml under Content.RootDirectory through TitleContainer and deserialize it with XmlSerializer. I prefer this to hard-coding the collections in code because designers can then edit the XML.

I'll initialise LocalMPCollections to an empty list. That way a file with no collections gives an empty list rather than a null one, and the menu's Cycle helper already returns the current value when the list is empty. ScreenManager has to call Load next to SingleplayerSettings. A test should load a sample XML and check that the names and default items round-trip, and that an empty file yields an empty, non-null list.